When a user closes the trade input form and answers No to the "unsaved information" warning, the form correctly stays open. However, save_form() and Main.form_close still run as if it had closed. Cancelling should leave the form and its registration untouched.

In INPUTTRADE_Closing, when neither Dbconn.message nor form_exit is set, the user is asked whether to close without saving. If they answer anything other than Yes, e.Cancel is set to true, so the window stays open. But execution falls through to save_form() and Main.form_close(this.Handle) regardless. The comment above the block even says these steps still run on cancel. So a form that remains on screen gets its state saved and is unregistered from Main, which probably leaves Main's bookkeeping out of step with the visible window. Any later close would then run the cleanup a second time.

The smallest fix is to return immediately after setting e.Cancel. Restructuring the nested ifs into an else branch would also work, but the early return keeps the Yes path and the Dbconn.message/form_exit paths exactly as they are. I also update the comment to say the cleanup is skipped on cancel. A test should check two things. After answering No, neither save_form nor form_close should have run. Closing again and answering Yes should run both exactly once.